In the shop panel, the starter-pack "open popup" button fires its popup action more than once after the offer UI is set up again. Viewing the ads container also drops a pending red-dot notify condition on every view, even when no red dot is shown. Each tap should act once, and the red-dot queue should only advance when a red dot is actually cleared.

Where PanelShop sets up the starter-pack offer, it adds a listener to uiStarterPack.btnOpenPopup that invokes cacheFunctionShowPopupOffer[indexUIOffer]. Nothing clears the listeners first, so each repeated setup stacks another closure, and one tap runs several of them. I'll call RemoveAllListeners right before AddListener, unlike ItemDailyQuest's claim button, which now calls RemoveAllListeners inside its click handler. I'm choosing this over tracking whether the button is already wired, because the offer index can change between setups.

For the red dot, the code currently writes RedDotContainer to 0 and pops conditionApplyRedDotNotify every time the container is shown. That throws away queued conditions that never got a visible dot. I'll only reset the pref and RemoveAt(0) when the pref currently reads 1, and I'll keep the Count check. A test should show that a second visit with the pref at 0 leaves the list untouched, and that one tap invokes the popup once after repeated setup.